When two or more push notifications sit in the Android notification shade, tapping an older one opens the wrong item, or nothing at all. A call-back push followed by a newer visitor push shows this: the older notification opens the visitor, or its tap goes dead. Every notification in the shade should open the item it was about, whatever arrives after it. This has to hold both for notifications we build ourselves and for those shown through the OneSignal extender path. Staff rely on tapping older pushes to reach the right call or visitor.

Right now GetPendingIntent builds an Intent for MainActivity and puts the serialized additionalData in as an extra. It then calls PendingIntent.GetActivity with request code 0. The flag is UpdateCurrent when MainActivity is the top activity and CancelCurrent otherwise. Android does not count extras when it decides whether two PendingIntents are the same. So every notification resolves to the same PendingIntent. UpdateCurrent rewrites the extras that every earlier notification carries, and CancelCurrent makes the earlier ones invalid. That matches both symptoms. The comment in that method already says this.

My fix is to make each notification's PendingIntent distinct by request code, and to use the notification id for it. In ShowNotification the id comes from Interlocked.Increment on _id, but only after the builder has been configured. I need to take the id first and pass it through ConfigureNotificationBuilder into GetPendingIntent. I could vary the intent's data URI or action instead. The request code is simpler, though, and the notification id is already unique within the process. It also ties the intent to the notification it belongs to. I will keep both flags: once each intent is separate, UpdateCurrent and CancelCurrent only touch that notification's own intent.

The OneSignal path is harder. OnNotificationProcessing hands a NotificationExtender to OverrideSettings, and the extender calls the public ConfigureNotificationBuilder. That method now needs an id, so the id has to come from the same counter. Otherwise the request codes from the two paths could collide. I will expose a public static way to get the next id. The service can take one and assign it to overrideSettings.AndroidNotificationId, so OneSignal posts under that id, and then pass the same value to the extender's constructor. The Java-peer constructor leaves the id unset, which is probably fine because it only wraps an existing peer. The counter is in-process, so after the process restarts the ids start again. Notifications left in the shade from before a restart could then share a request code with new ones. That is probably rare, but worth keeping in mind.

The existing test only delivers the "John Smith" call-back push and taps the last one. I will extend it to deliver that push and then a newer visitor push, through both the extender and the direct path. Then I will wait for the visitor notification, tap the John Smith entry found by title, and assert that CallLogDetailsViewModel opens with CallLogId "2". Under the old code this fails.